The test comments begin with "Job N" tags, for example "Job 24" in the advisor tests. These numbers mean nothing to someone reading the tests alone. The comments should describe only the behaviour each test checks, so that the tests read clearly without any outside numbering.

The comments above the tests in AdvisorTests open with "Job 24:". One covers the ambulance alert in the advisor's info list. The other covers the patient library with its cure rate, rooms, stats tab and book tab. The sibling test classes carry the same kind of prefix: "Job 1" in StartTests, "Job 7" with sub-labels such as "(needs)" or "(mass cure)" in PatientTests, and "Job 8" in SpecialPatientTests. The label ties each test to an outside work breakdown that a reader of the code doesn't have. The rest of each comment already describes the scenario well.

The fix is to drop the prefix and capitalise the first word that follows it. Every other word of the comments stays as it is. Where there is a parenthesised sub-label, I drop it too, because the sentence covers that part already. I'm not renaming the test methods, and the comment wording stays, so nothing about test discovery changes. The other test files need the same cleanup so the style stays consistent. Nothing new needs testing, but a search afterward should find no remaining "Job" prefixes.